The status-setting call on receipts takes a named argument called `save` that decides whether the new status is written to storage. Next to other "save" operations the name reads ambiguously, and callers cannot easily tell that it means persisting the status. The argument should have a name that clearly says the status is persisted. Behaviour must stay exactly the same at every call site, including cancellation and fiscalisation.

In this facade, every call to `SetStatus` passes the named argument `save: true`: when a return receipt is set to Fiscalising before sending, when the original receipt is marked Canceled, and after registration, where it becomes Fiscalised on success or drops back to Preparing on failure with a non-empty error text unless `IsBlocked` is set. The parameter is probably being renamed to `persist` on the `SetStatus` declaration, which lives elsewhere. Because these callers pass the argument by name, they stop compiling until they use the new name, so each one has to switch to `persist: true`. The values and the surrounding logic, such as the `IsBlocked` guard and the error message box, stay as they are.

I am keeping the named-argument form rather than passing a bare `true` by position, because a bare boolean hides what the argument means. That is the very problem the rename is meant to fix. I still need to search the rest of the project for any other `save:` call sites on `SetStatus`, and for overrides, because each of those must change too. No new test is needed beyond a successful build. Existing tests on status persistence after fiscalisation and cancellation should still pass unchanged.